Two bugs need fixing. When loading a save fails, the game silently starts a new one, and the player's local or remote save can be overwritten. On Mars, the colonist cost of an upgrade follows the raw buy-amount setting rather than the levels actually bought, so "buy max" charges colonists wrongly. Failed loads should keep existing saves, and colonists should be charged per level gained.

Today the load routine catches any exception and calls NewGame() straight away. If the stored save is corrupt or cut short, that fresh game probably gets saved over the player's data, local or remote. I'll report the error through gameSparks.LogError and Debug.LogError. NewGame() should only run when neither SaveLoadManager.hasSaved nor gameSparks.hasMapData is set. A test should cut the stored save to half its length, restart, and check that the stored string is unchanged.

In UpdateBuilding on Mars, the colonist check and the charge both use buyAmount directly. When buyAmount is a sentinel such as -1 for "max", the check passes and the charge goes the wrong way. Even with a normal setting, it can differ from the levels IncreaseLevel actually applies. Both the check and the deduction should use GetBuyAmount(building.level), the same number passed to IncreaseLevel. A test with SetBuyAmount(-1) should pin this: level 2 with 2 colonists goes to level 4 with 0 colonists left, and a further upgrade leaves the level unchanged.